The device and waypoint enums have been reshaped around our own hardware. The connected-device-to-waypoint-source mapping and the waypoint-type handling in the common extensions still refer to the old phone- and OS-style members and the old Note type, so this file no longer lines up with them. Each current device kind should map to its matching waypoint source, with both Bullseye kinds logged as Bullseye.

Today ToWaypointSource switches on IOS, IPhone, IPad, Android and Windows, folding the three Apple entries into WaypointSource.iOS. Anything unmapped throws NotImplementedException. Elsewhere the code now works with Tracker, Bullseye, BullseyePro, VirtualRod, Ralvitor and RalvitorBullseye: the Flic fallback produces Bullseye and BullseyePro, and the gear-change code checks for VirtualRod. The old cases describe platforms rather than devices, so they need to go. I map each device to the source of the same name. The exception is BullseyePro, which collapses onto WaypointSource.Bullseye because both are the same product line and should log the same way. I keep the throwing default rather than a silent fallback, so a new enum member fails loudly and someone adds a case. The doc comment changes to say this. In the waypoint handling further down, the Note branch becomes Custom, which is now the catch-all type that device double-clicks fall back to.

RalvitorBullseye still has no case here, so it would hit the throw. I need to check whether any path passes it to this method. A test should cover every mapped member, including BullseyePro yielding Bullseye. It should also assert that an unmapped value throws, and that the Custom branch looks up the waypoint by Id.